The article listing window (Listados > Listado de Artículos) has no print button of its own. Users can print the generated list only through Imprimir on the toolbar of its embedded report viewer. No test exercises that route today, so a regression there would go unnoticed: printing could fail, or the printed pages could leave out the listed articles. I want coverage confirming that after Generar Lista, printing from the viewer's toolbar sends a job whose pages contain the articles that were listed.

The listing window, frmListadoArticulos, is opened through the main window's AbrirVentana. Its btnFiltrar button fills an embedded viewer named "Impresora", and printing happens through a ToolStrip item labelled "Imprimir" on that viewer's toolbar. I write no new production code here, only a test that walks the same path a user does. I seed two articles, 91811 and 91812, with DatosAlmacenPruebas, and expect their references, REF91811 and REF91812, in the printed output. I reuse PresupuestosTests.Impresiones() to capture print output, as the budget tests already do. I take the set of outputs before and after, and the difference should be exactly one new file. Reading that file's text is more direct than inspecting the viewer's internal state.

The awkward part is that the viewer's Imprimir opens a modal printer dialog, and PerformClick blocks until it closes. I can't answer the dialog after the click returns, so I start a WinForms Timer beforehand, at 200 ms. Its Tick handler looks for a modal form among Application.OpenForms and clicks its "OK" button. That relies on the dialog being a managed Form with a button whose text is exactly "OK". If it is a native common dialog, this won't find it, so I need to check what the viewer actually shows. The timer stops itself just before it answers, and stops again after the click in case no dialog ever appeared.

The test should pin down three things. The route works without a dedicated print button. Exactly one print job results. That job lists both seeded articles.